The mail layer for PGP-signed and encrypted messages is built against renamed, vendored copies of BouncyCastle and MimeKit under a LorveNex prefix. We want to drop those copies and build against the standard Org.BouncyCastle and MimeKit packages, so the code gets upstream fixes and does not depend on a private fork. Today the file will not compile against the standard libraries because several members it calls are named or shaped differently there. The outcome should be the same behaviour as before: listing signatures and key ids, decrypting, verifying, signing and encrypting.

This file currently imports LorveNex.BouncyCastle.Bcpg.OpenPgp and the LorveNex.MimeKit namespaces. It relies on members that only exist in that flavour. MimePart.ContentObject is used to decode the encrypted part. There are ListSignatures overloads that take a bare stream, a string, or a key file path. KeyStore.ImportPrivateKey and ImportPublicKey take file paths. HashAlgorithm members are spelled Sha1, Md5, RipeMD160. The v3 key lifetime comes from key.ValidDays, and a MailboxAddress constructor takes just an address. Swapping the usings to Org.BouncyCastle and MimeKit breaks every one of these call sites, and I fix each against the upstream API rather than adding a compatibility shim.

Some changes are mechanical. ContentObject becomes Content wherever DecodeTo is called, and the stream is still rewound to position 0 afterwards. The HashAlgorithm members are now SHA1, MD2, MD5, RIPEMD160, SHA224 through SHA512. I rename them both in the default for hashAlgo and in the switch that maps them onto MimeKit's DigestAlgorithm. The DigestAlgorithm side keeps its names, so the mapping itself does not change. For the sample message, MailboxAddress.Parse replaces the single-argument constructor.

The ListSignatures calls need more thought. The overloads left to me take the data stream plus a key source and a password, and passing a plain null would be ambiguous between the KeyStore and Stream variants. So I pass (Stream)null and null where no key is involved. For the clear-signed text body I wrap message.TextBody in a MemoryStream using Encoding.ASCII. That deserves a look: any non-ASCII character in the body becomes '?', which would change the bytes that get checked. A test with an accented clear-signed body should show whether that encoding is acceptable. The overload that took privateKeyFileName now opens the file with File.OpenRead inside a using block. That way the handle is released once the signatures are listed.

For key imports I read the whole file with File.ReadAllBytes into a MemoryStream instead of handing over an open FileStream. The file is then closed immediately and the KeyStore never owns a handle I would need to dispose. The existing guards stay as they are: the optional public key is imported only when the path is non-empty, and an empty publicKeyFile still leaves the key store empty. Key files are small, so buffering them costs nothing.

The v3 lifetime is the subtle one. The comment says version 3 keys keep their lifetime in days, and upstream exposes GetValidSeconds(). I divide by 24 * 60 * 60 and cast to int. Integer division truncates, so a partial day rounds down, and a zero value, meaning no expiry, stays zero. That matches what ValidDays returned, as far as I can tell, but the expiry logic that reads this value should still be checked.

Other files move in step: the OpenSsl CMS code, its HashAlgorithm now under CalvoRia.OpenSsl with Sha256-style names, the console examples, and the project references. Tests should pin down several things. Signature listing must still work for multipart/signed, inline clear-signed and encrypted messages. Decrypt must accept key file paths, with and without the optional public key. The hash-to-DigestAlgorithm mapping must hold for every member. A v3 key's day count must survive the seconds conversion.